Every device collector in GetData does the same two things after a poll: it stores a supply level and it writes an inventory report. Today each collector calls these steps by a different name. This collector uses RecordSupplyLevel and SaveDeviceReport, while others use GravaFilePersistent or InsertCustomerDevice. The calls should be made uniform across collectors so the shared persistence steps are easy to find and maintain.

This collector builds a detail line and then calls RecordSupplyLevel. It passes htmp1, the second timestamp format, instead of errmsg, and the comment above the call says so. In a separate Try it calls WriteXMLData and then SaveDeviceReport with fifteen arguments. The sibling collectors do the same work, but the report step goes under several names: SaveDeviceReport, GravaFilePersistent and InsertCustomerDevice. That makes it hard to tell that they are one operation. I am settling on SaveSupplyLevel and SaveInventoryReport and renaming the calls in every collector together. That is simpler than adding wrappers and leaving the old names around, because wrappers would keep the spread of names alive.

Only the names change here. The argument order stays exactly the same, including htmp1 in the timestamp slot, so the stored values do not change. Some collectors pass twelve arguments to the supply call and others pass thirteen. The target definitions, which are not in this file, still need a check: SaveSupplyLevel probably needs overloads or optional parameters for both counts, and SaveInventoryReport has to accept every call's fifteen arguments in order. Any callers I miss will not compile, so a build catches them. A test should poll one device through this collector and confirm the supply row and the inventory row match what the old calls produced.